The TemporaryAttachments editor template under Shared/EditorTemplates pulls in namespaces it never uses. These include Mimerex.API.Data.RemoteClass, Mimerex.API.DbOperations and the Portal controllers. They tie the view to API data and database layers and make its real dependencies hard to see. Only the imports the view actually needs should remain.

The generated class for /Views/Shared/EditorTemplates/TemporaryAttachments.cshtml imports Mimerex.API.Data.RemoteClass, Mimerex.API.DbOperations and Mimerex.WebApp.Controllers.Portal. Nothing in the template probably refers to any of them. These look like leftovers that keep a UI view coupled to remote-data and database-operation namespaces. Other views and the shared _ViewImports are being trimmed in the same way, for example by dropping the Config, Pagination, API enum and filter namespaces. So I'm dropping the three here and keeping the Controllers, Resources, Models, Models.Database, Models.Common, Service.Common.Interfaces and Infrastructure imports.

The real risk is a type that resolves only through one of these namespaces, such as a Portal controller used in an action link or a RemoteClass type in the model. I still need to check the .cshtml source for such uses. Because this file is generated, the change has to be made in the Razor source or its imports and then regenerated, not edited by hand. The test is that the project still builds and the attachments editor still renders.